The player's ground check misfires. Probes placed around the player's circular edge all cast in one fixed diagonal direction, not outward from where they sit, so "Ground" contact is often missed or detected in the wrong place. Each probe should test outward along its own angle.

In TPlayer, each probe position is built from an angle z = mt * PI, placed 0.4801 units from the centre along that angle. A unit direction dt is computed from the same angle, and Debug.DrawRay draws dt * 0.05f in green. The actual Physics2D.Raycast, though, casts toward a hard-coded (-1, -1). That vector is not normalized, but since Raycast takes the distance separately, the real issue is direction. Every probe looks down-left whatever its angle, so probes on the right or top of the body test empty space. The debug ray also misleads, because it shows dt and not what is actually cast.

The fix is to cast along dt, the outward radial direction that is already computed and already drawn. This keeps the 0.05f reach and the "Ground" tag test the same, and it makes the gizmo match the physics. Tuning the fixed vector per case would not help, because the probes sit at varying angles. A test should place ground on several sides of the player and check that only the probe facing it hits. It should also check that a probe at the angle the old vector happened to cover still hits.